In the offline-reader login path, the comment on the failure branch says a result code of -1 is a server-side fatal error and any other code is a local fatal error. The code sets the same status for both. Make the comment describe what the code actually does, so readers are not misled.

When the offline reader returns a failure, this branch copies ResultCode and ResultDescription into the result. It stores the reader's Error as BankResponse and sets result.Status. The ternary tests whether ResultCode equals -1, but both arms yield ExeStatus.IspFatalError. The comment above it describes a split between server-side and local fatal errors that the code does not make. Anyone reading it would expect a different status for codes other than -1, and would be wrong. I am rewording the comment to say what happens now: -1 is still described as the bank's form reporting an error, and that case and every other code end the login as a fatal error.

This is a comment-only change, and no behaviour changes. The ternary with identical arms is odd. Whether a distinction between codes was ever intended still needs a look, probably against how callers and other login jobs handle IspFatalError. I am keeping that question separate rather than changing status handling here. Existing tests need no change.